Rewarded video handlers in the incentivized-ad controller pile up. Every time a video is closed or rewarded, the ad gets reloaded. Each reload attaches another copy of every handler to the shared RewardBasedVideoAd singleton. After a few videos, one close or reward fires the handlers several times. That means duplicate logs, repeated reloads, and rewards that may be counted more than once. Handlers from a destroyed controller also stay on the singleton after a scene restart. Each ad event should be handled exactly once, however many videos have played and however often the scene restarts.

Today cargarIncentivado gets RewardBasedVideoAd.Instance and adds handlers with += for loaded, failed to load, opening, started, rewarded, closed and leaving application. HandleRewardBasedVideoClosed calls cargarIncentivado again to load the next video, and the existing comments say this happens after each reward as well. The singleton keeps every delegate it is given, so after n reloads each event has n subscriptions. Every later close triggers n more reloads, which makes the growth worse. The existing comment "handlers should only be registered once" is therefore not what actually happens.

I could move the subscription into a one-time spot such as Start and guard it with a flag. But that flag lives on this MonoBehaviour, while the singleton outlives the scene, so a fresh controller after a restart would still find the old object's delegates attached. Instead I'll write one helper that removes all seven handlers with -=. I'll call it at the top of cargarIncentivado, right after fetching the instance, so the method stays idempotent. C# event removal does nothing when the delegate isn't present, so the first call is harmless. I'll call the same helper from OnDestroy so a destroyed controller leaves nothing behind on the singleton. The remove list must mirror the add list exactly. I'll also fix the doc comment and the comment in the closed handler so they describe the reload rather than the accumulation.

One edge case: OnDestroy relies on rewardBasedVideo being set. If cargarIncentivado never ran, the field is probably null and the helper would throw, so I need to check when that method first runs. A test should show the video once, then again, and assert a single "HandleRewardBasedVideoClosed event received" per showing. It should then restart the game and assert the count is still one.